Saving an order quietly loses errors. When the database refuses an order line, whether on the pending save (Check) or on payment (Save invoice), the user sees nothing and the order is left without its lines. Pressing Check again and again also seems to leave database connections open. On payment, the customer's running total (TONGCONGTIEN) comes out too high because this order looks to be counted twice. Refused saves should be reported to the user, repeated saves should not keep connections open, and the bought order's total should count this order only once.

Both save paths end in a catch block that rolls back the transaction and swallows the exception. The pending save behind btnCheck commits without closing cnn afterwards. So a failed insert into TH_DUBAO_SANPHAM leaves the header committed, the lines missing and no message, and each successful Check probably leaves a connection open. On payment, the step that works out TONGCONGTIEN sums TONGTIEN_DH over the customer's orders with ID_HANHVI=1 in that currency, then adds txtTongtien_db. By then this order's header is already saved as bought, so its own total is counted twice.

The fix is to close cnn after commit and in the catch blocks, and to show ex.Message in a "Vpar CRM" error box rather than swallow it. That matches how the form already talks to the user, and it avoids rethrowing an exception into a button handler. In the payment catch, the transaction may already have been committed by an earlier stage, so the rollback is guarded by checking transaction.Connection. The sum query leaves out the current order with A_TH_DUBAO<>iDubao rather than subtracting the order's total afterwards. When the form is cleared, dt_SP is reset as well, so stale lines are not saved onto an emptied order.

For the tests, the connection check compares the count from the Connections helper before and after a second Check on the same order. The helper counts established sockets to the database port. For a refused save, I make the database reject the line for real. I insert a row for the product under J_TH_DUBAO 0, then add a unique filtered index on J_SANPHAM for that product, so the order's own line insert fails. This runs as a theory over btnCheck and btnSaveInV.

On payment, a confirmation box comes first and is answered Yes. A second, distinct message box then has to be captured, so the test answers them in nested order and keeps only the error box's text. The test asserts that an error text was shown and that the order holds zero lines. The payment test also pins TONGCONGTIEN at 105, the expected total for this order alone, which catches the double count.